When the program runs under Mono, right-clicking a row header in the subsoil layers grid does nothing. The layer context menu never appears, so layers cannot be inserted or deleted that way. On the .NET Framework the menu works. The menu should open on a right click on a layer's row header under both runtimes, and it should run exactly once per click, not twice. The UI test that drives the layer menu should exercise the real mouse path rather than calling the row header click handler directly.

At present, grdSubSoil_RowHeaderMouseClick shows mncRowHeader on a right click when iRow is at most m_oData.AActLayersCount. It places the menu using the event's Y plus the row height times (iRow + 1), minus VerticalScrollingOffset, so it expects Y to be relative to the header cell. This only works if the grid raises RowHeaderMouseClick. Mono's DataGridView never raises that event. It does raise MouseClick for every click, so under Mono the handler never runs. The .NET Framework raises RowHeaderMouseClick and no MouseClick for a header hit.

So I'll subscribe to MouseClick on grdSubSoil and hit-test there. If the hit type is RowHeader, I take the header cell's display rectangle from GetCellDisplayRectangle(-1, row, false) and build a DataGridViewCellMouseEventArgs with X and Y made relative to that rectangle. Then I pass it to the existing handler, so the menu placement and row checks stay in one place. I'm choosing this over rewriting the handler to use grid coordinates because the existing positioning maths stays correct on both runtimes. Because each runtime raises only one of the two events for a header hit, the handler runs once either way and needs no guard.

The test helper LayerMenu currently invokes OnRowHeaderMouseClick by reflection, which skips exactly the path that breaks. It should send OnMouseDown, OnMouseUp and OnMouseClick at a point inside the header rectangle. It should throw if the menu isn't visible or the item isn't available. A test should then also pin down that the menu is refused on a row past the layer count, here row 2 after a delete.